In RoamAnim1 the two movement helpers are named Move and Move1, which says nothing about which way each sends Animal1. A comment is the only thing explaining that one goes backward and the other forward. The names should make the direction obvious at every call site, so the branching on TowardsDino and Is_ToFixAngle reads correctly.

Right now Move translates Animal1 along Vector3.back and Move1 along Vector3.forward, both scaled by Time.deltaTime and Animal1Speed. Translate works in local space, so these directions are relative to where Animal1 faces. The four-way branch on TowardsDino and Is_ToFixAngle calls one or the other. Only a comment on Move says which is which, so reading the branch means jumping down to the method bodies. I'll rename them MoveBack and MoveForward after the vector each uses. I'll also shorten the comment to the local-space note, since the names now cover the rest. Neither body changes, so behaviour stays exactly the same.

Both methods look private and are called only inside the branch in this class. I still want a project-wide search for Move and Move1, including any string-based calls such as SendMessage or Invoke, before I treat the rename as complete. The branch itself stays as it is. It still moves backward when Is_ToFixAngle is false and forward when it is true, whatever TowardsDino says. Tidying that logic is a separate matter. A test, if one is wanted, only needs to confirm that each renamed method moves Animal1 along its local back or forward axis.